The copy constructor of CheckBox_ListItem names its argument `x`, which says nothing about its role, and its doc comment repeats that name. Give it a name that makes clear it is the item being copied, so the constructor reads plainly, in line with the naming cleanup across PorterTracking.Core.

The copy constructor on CheckBox_ListItem takes a parameter called `x` and copies six members from it: pkItemId, Title, Icon, Disabled, Selected and TextHexColor. The summary says fkParentId, Index and IsBold keep their defaults of null, 0 and false, and that `x` must not be null. Nothing is wrong in behaviour. The only problem is the opaque name, which also leaks into the documented precondition. I'm renaming it to `source` and updating the summary to match. I'm deliberately not widening what gets copied or adding a null guard, since that would change behaviour in what is meant to be a pure rename.

Callers pass the argument positionally. One example is the `Select(x => new CheckBox_ListItem(x))` lambda in GetOptionListFromTypeFromDictionnary, whose own `x` is unrelated to this parameter. So no call site needs to change, unless a named-argument caller exists somewhere, which I still need to check. A test should confirm that the six members are copied and that the three excluded members still hold their defaults.